Every place that builds or reads an Excel binary string passes the width of the string's length prefix through a parameter whose type and values say nothing about that. The names read like unrelated projection or role flags, so the two widths in use cannot be told apart by reading the code, and a wrong one is easy to pick. I want that argument to name plainly what it selects: a one-byte or a two-byte character-count prefix. Every call site should be updated. The bytes that get written and read must stay exactly the same.

Each TXlsString construction takes a first argument that picks how the character count in front of the text is encoded. Right now that argument is a ProjectionMode value. Almost every site uses ProjectionMode.BitwiseOrRole. The formula writer, which emits a string constant after checking it against FlxConsts.Max_FormulaStringConstant, uses ProjectionMode.IssueWrite. So the code already carries exactly two choices, and from how the callers use them I read BitwiseOrRole as the two-byte prefix and IssueWrite as the one-byte prefix. The names give no hint of either meaning.

The cause is naming, not behaviour. Nothing is miscomputed today. But when I look at a site such as the SupBook path and sheet-name encoding, where the record starts with a two-byte flag and the strings follow from offset 2, I cannot check from the call whether the prefix width is right. I plan to switch every caller to an enum whose members say what they do: TStringLengthType.TwoBytes for the BitwiseOrRole cases and TStringLengthType.OneByte for the IssueWrite case. TXlsString's constructors will take that type for this parameter.

I could keep ProjectionMode and just add comments at the call sites, or pass a bool or an int width. Comments drift from the code. A bare bool hides which value means which at the call site. A dedicated enum with two named members keeps the compiler checking the argument and reads correctly wherever it appears. ProjectionMode may still be used for something else, so I will look at its other uses before deciding whether to touch or remove it. That cleanup is outside this rename.

The mapping must not slip anywhere. Only the formula string constant takes the one-byte form, and all other sites take the two-byte form. That includes the SupBook readers and writers, shared strings, label and inline-string cells, format records, author strings, external names and header/footer strings. The header/footer code rejects text longer than 0xFF characters but still uses the two-byte prefix. I must keep it two-byte even though the limit would fit in one byte, or its stored size would change. The read constructors that take a ref record and a ref position need the same care as the write ones, because a wrong width there desynchronises every later read. The loop in the SupBook sheet lookup that skips the path and earlier sheets is one such case.

Many files construct TXlsString, and all of them have to move together or the build breaks. That includes sites I have not opened yet. I will search the whole project for ProjectionMode.BitwiseOrRole and ProjectionMode.IssueWrite rather than trust a partial list. The methods called on the result keep their current names, which are unclear: OpenReadAsync for the encoded size, BuildKey and ReadCustomMod for writing into a buffer, and OperatorsMask for the decoded text. Renaming those is separate work.

The tests should show that the bytes are identical. For a sample of records I want to check four things: a SupBook with an encoded path and a few sheet names, a shared string, a format string, and a formula containing a string constant. Each should give the same encoded length and the same buffer as before. Each should also read back to the same text, with the formula constant still carrying a one-byte count. A header/footer string near the 0xFF limit is worth a case as well, to confirm its total size is still 4 plus the two-byte-prefixed string.